When a mod names a static ability item, the lookup over AbItems throws a NullReferenceException if the list holds a null entry. Loading or initialising mods should skip null entries rather than crash. The same lookup pattern across the engine should behave consistently.

Today, in both the LoadMod path and the InitMod path, when static_id is non-zero the code walks AbItems. It reads Static_ObjectID from every element until it finds a match, then calls LoadMod or InitMod on that item with kv.Value. A null slot ahead of the match in AbItems makes that read throw, and the whole mod load aborts. The loop already copes with finding no match, because it leaves item_i null and the following null check skips the call. So the simplest fix is to treat a null entry as a non-match. I don't want to filter or compact AbItems beforehand, because that changes the list other code may depend on.

AbItems itself being null is still not handled. The other classes with the same loop say as much in their comments, and I'll narrow those comments to match. This file has no such comment, so nothing changes there. Every copy of this lookup in the engine needs the same guard, in both the load and the init variant. A test should put a null entry ahead of the matching static item and check that the match is still found and modded. It should also check that a list holding only nulls leaves nothing modified and does not throw.